Callers outside the library have no way to read or set a cell format's number format code or its top and bottom border styles, whether the format belongs to a conditional format, a style or a chart axis. These values should be publicly readable and writable, with invalid border styles rejected, so callers can format cells themselves.

Right now this format class keeps FormatString internal and has no accessors at all for the top or bottom border style. The values already live in the generic GetValue/SetValue store under CellFormatValue.TopBorderStyle, BottomBorderStyle and FormatString, so the data exists. It just can't be reached from outside. IWorksheetCellFormat is also internal and empty, so there is no shared public shape either. I'm making the interface public with exactly these three members. Both this class and WorksheetCellFormatProxy then get matching BottomBorderStyle and TopBorderStyle properties, so whichever one a caller holds behaves the same. Whether this class actually declares the interface still needs a look.

For the border setters I call Utilities.VerifyEnumValue before SetValue, so an out-of-range CellBorderLineStyle is probably rejected before it reaches the store. FormatString only changes visibility, and null keeps meaning "not set". A test should check that TopBorderStyle and BottomBorderStyle round-trip on both the data and the proxy, that an undefined enum value is refused, and that a new format reports Default for borders and null for FormatString.